The sheep scene setup attaches a fresh AudioSource to the sheep and hands it to the SheepEventHelper. The helper should not be wired with a dedicated audio source here. The sheep should be set up with only its animator, so the object carries no redundant audio component.

Right now the sheep is built with a sprite and an animator controller that plays "surprised" once. The SheepEventHelper initializer does two things: it sets `h.animator` to `sheepAnim`, and it calls `Add<AudioSource>(sheep)` and stores the result in `h.audioSource`. Animator events are registered for "surprised": at 0.1f for "PlaySound" and at 1f for "StartRun". So the helper plays its sound through a component that this setup creates just for it. That seems to be the wrong place for it. The helper probably obtains or routes its audio another way, which would make this extra AudioSource unused or a duplicate. I still need to confirm how `PlaySound` in SheepEventHelper gets its source.

The fix is to reduce the initializer to assigning the animator only. The event registrations and the ArtieWaitHelperSheep wiring stay as they are. I am not adding a different audio component here, because that would just move the duplication somewhere else.

The edge case is `PlaySound` firing with a null `audioSource`. If the helper does not handle that case itself, the field or its use needs attention. A test should check two things: the sheep ends up without a setup-added AudioSource, and the 0.1f "PlaySound" event still produces sound without an error.